When an exam file still sits in a temp location and gets archived, moving it to its final archive path can fail if that folder does not exist yet. This can happen, for example, with a new patient's folder. Archiving should create the missing folder and complete the move instead of failing.

Today both reconnect paths call Reconnect on the exam file. If IsTempFile is set, they call System.IO.File.Move from TempFullPath to FullPath and then clear TempFullPath. That happens in the loop over g and again for examFile. File.Move does not create the destination directory. When the file's final folder under the resource or patient path is not there yet, the move throws and the file stays in temp. The fix is to make sure the directory of FullPath exists right before each move. I use FileOperation.CreateDirectoryFromFilePath rather than creating the patient folder somewhere upstream, because the file's own path is the only thing that reliably names the folder the move needs. The call should be harmless when the directory already exists. I probably need to check that it is.

Elsewhere the cleanup now deletes per-file directories with DeleteDirectoryFromFilePath instead of removing the whole resource folder. That fits this approach of working per file. A test should create an exam from a file in a temp folder, then read the exam back. It should assert that the archived file exists under the patient's path and that the temp file is gone.